In EmailSender, the public SendAsync overload and a private worker method share the name SendAsync, and the two differ only in their parameter lists. This makes it hard to tell which one is being called, and the XML doc cref to SendAsync is easy to misread. The private worker should get its own distinct name. Behaviour must not change.

Right now EmailSender has a public SendAsync that takes smtp, subject, body and a cancellation token. It forwards to a private static SendAsync that also takes a log action, an optional IProtocolLogger conversation and an optional timeout. RunDiagnosticAsync forwards to that same private overload and passes a ConversationLog wrapping the caller's log. Overload resolution does pick the right method. Still, a reader has to count arguments to see that the public method is not calling itself, and the doc comment's cref to SendAsync(SmtpSettings, string, string, CancellationToken) sits next to a same-named private method.

I'll rename the private worker to DeliverAsync and update both call sites. Renaming the public method is not an option because callers depend on its name, and merging the two would push the diagnostic parameters onto the public API. The cref already points at the public signature, so it stays valid. The rename is private, so nothing outside this class should need to change. A test only needs to confirm that SendAsync and RunDiagnosticAsync behave as before.